The controller is littered with casts that do nothing. Every place that reads the "round" setting through `fun.get_web_conf2` wraps the result in an `(int)` cast. The inventory check path also casts values that already have the needed type to `(string)` before passing them to `get_inv_check_cnt`. These casts add noise, draw analyzer warnings about redundant casts, and make readers wonder whether a conversion is really happening. Please clean them up without changing behaviour, so the code is easier to read and maintain.

The controller reads the rounding precision in several actions: the bill transactions deserialization, the item recalculation and the two inventory check builders. Each time it does `int round_ = (int)fun.get_web_conf2("round");`. The value only gets formatted into SQL `round(...)` calls and used for rounding transactions. If `get_web_conf2` already returns an `int`, and it probably does, the cast is a no-op. I confirm the return type first. If it returned something wider, like a `double` or `object`, dropping the cast would either stop compiling or quietly change meaning, and I don't want either.

The same goes for the `get_inv_check_cnt` call in the bill-based inventory check. `br_id.ToString()` is a `string` by definition, so `(string)` on it is pure noise. `cond` is probably already declared as a `string` a few lines above. I check that too, because if it were an `object` the cast would be a real downcast. The goal is a purely cosmetic cleanup, so I only drop a cast where the expression's static type already matches the target. That way overload resolution and runtime behaviour stay the same. I am not adding a helper such as a cached "round" property. That would change how often the setting is read, which is beyond the scope here.

Nothing else has to change: no signatures move, and the call sites keep the same variable names and types. The compiler is the main check. A clean build with the redundant-cast warnings gone shows the types lined up. Existing tests around the inventory check and bill transaction flows should pass unchanged. If I add anything, it should pin down that rounding still uses the configured precision, for example that negative-quantity detection and `diff_qty` filtering behave the same for a given "round" setting.